The project does not compile. The Baker's wheat and charcoal gatherer jobs, and the code that restores gatherer and grave worker jobs from save data, pass named arguments that the job constructors no longer accept. The build needs to work again, with the intended pickup behaviour kept.

Baker's OnAddJobs builds two FreeResourceGathererJob instances with a named argument, restartForOptimalResult: true. The constructor's only flag is called _consumeOnPickup, so the compiler rejects the call. Building's save-data unpacking has the same problem: it passes deliverToYourself to FreeResourceGathererJob and forceBodyToComeToYou to GraveWorkerJob. These look like older parameter names that were never updated after a rename.

I could rename the constructor parameter back to the old names, but the two call sites disagree on what the old name was, so that would not give one consistent name. Instead I'll point every call at _consumeOnPickup. For Baker I keep true, since the old flag was true and the baker probably wants the wheat and charcoal used up on pickup. I'll also give _consumeOnPickup a default of false, so plain calls still compile. GraveWorkerJob's constructor still needs a look to confirm it takes _consumeOnPickup. A build is the main check. A loaded save should still produce gatherers with consumeOnPickup set to false.